In the pause menu's touch handling, the bounds of the Continue button sit in a local named `bit`, next to `bBack` for the Back button. The name says nothing about which button it is, so the press and release checks are hard to follow. Give it a name that matches its button, with no change in behaviour.

The pause menu handles MouseDown and MouseUp in two branches. Each branch reads the renderer bounds of `buttonBack` and `buttonContinue` and casts a ray from `guiCam`. On press it sets `touchBack` or `touchContinue`. On release it acts only when the ray still hits the same button that was pressed. Back resets `Time.timeScale` to 1 and loads `startSceneName`; Continue calls `Hide()`. The Back bounds are called `bBack`, but the Continue bounds are called `bit`, which reads like a bit flag and breaks the pattern. I'll rename it `bContinue` in both branches, since each branch declares its own local and the MouseUp check against `touchContinue` uses it too.

I'm not pulling the two bounds lookups into a shared helper or into fields. This is a naming cleanup like the other renames going in alongside it, and renderer bounds are read fresh on every event anyway. No logic changes, so the only check is that it still compiles. A manual pass should confirm that a press and release on Continue still closes the menu, and that releasing somewhere else does not.